Browsing the upstream activities of an activity in a process flow where the transitions loop back (Run Job to Copy File and back to Run Job) does not return a sensible result. It should finish and list each upstream activity exactly once, so that flows containing loops can be inspected like any other.

The upstream walk in Recurse goes over each input transition. It adds the transition's FromActivity to the list only when knownActivity is null, which probably means it is not already there. But it then recurses into FromActivity in every case, whether it just added it or not. In a flow without loops this only repeats work. In a flow with a loop the walk keeps coming back to the same activities and never stops, probably ending in a stack overflow. The fix is to move the recursive call inside the knownActivity == null branch, so the walk only descends from an activity when it first adds it. The list then doubles as the visited set, and I need no separate bookkeeping.

The test builds the two-activity loop and browses from Copy File. Through the loop, Copy File is upstream of itself, so the expected result is Run Job followed by Copy File. The test pins down that the call returns, that it lists each name once, and the order in which they are found.